When a track-artist-role row is queued against the music database, its foreign key is a track filename. The queue processor resolves it by comparing that key with each track's title, not its filename. The lookup fails, and the row never gets the right idTrack. Artist roles for tracks added through the queue are lost or mislinked. The queue should resolve such rows to the track whose filename matches, ignoring case, as movie genres and folder settings already do.

In the music branch of the queue processor, the ForeignKeyName check builds lstTrack by matching p.strTrack, the track title, uppercased, against pQueueItem.ForeignKeyName, uppercased. The other entity types key on a path or filename. For example, the test's movie genre uses "/films/husbands.avi" and the folder setting uses a path. Callers naturally pass a track's file path, so the title comparison almost never hits. When the list is empty, the "Change key" step is skipped, and the row keeps whatever idTrack it arrived with, probably none. The fix is to compare strFilename instead, still uppercasing both sides so the match stays case-insensitive.

I am not changing what callers send, for example to pass the title instead. Titles are not unique: two tracks called "All I Want" on different albums would collide. Filenames identify a track the way paths identify movies and folders. If several tracks share a filename, the code after the lookup decides which one wins. That part is unchanged, but I should check it. I also want to check whether a null strFilename on an existing track could make ToUpper throw inside the Where.

For the test, I extend the existing mixed-database drain test. It builds the music database, then queues a track with idTrack 5 and filename "/music/blue/01.flac". Its title, "All I Want", deliberately differs from the filename. Next it queues a trackartistrole with idArtistRole 2, keyed by that filename. After draining, reading trackartistrole from MusicDatabaseDisk should yield exactly "5:2". That result proves the row was re-keyed to the track found by filename, not by title.